The closure classes inside CodeViewModels have meaningless short names such as dgi and dlo. That makes the folding code hard to read, debug and maintain. Each of them should carry a descriptive name that says what it does. Behaviour must stay exactly the same.

In this file, dgi and dlo are partial classes that only supply Invoke overrides. dgi takes a Property, an Identifier key and a folded Identifier accumulator and returns vacc.Result. dlo takes an enum number, a name and a folded Property accumulator and returns pacc.Result. Neither name says any of this. Their other parts hold the base FSharpFunc declarations and the constructors, and they live in other files, so every part of each partial class has to be renamed together. If they are not, the compiler treats them as separate types, and the parts here that only hold an Invoke override no longer compile.

The names I'm using are IdentifierPropertyFolder and EnumValueResult. They match the existing convention of names like FieldListFolder and LabelPropertyClosure. The sibling closures dfo, dkt, dmc and dmv get the same treatment in the same pass, including constructors and fields that reference them. Any remaining references, such as instantiation sites, still need a search. Since this is a pure rename, the existing tests should pass unchanged. They pin down that the containers produced for properties and enum values stay the same.